Some local variables have unclear or misleading names. In PrironorAdController the image file stream is called `fils`, and similar leftovers exist elsewhere, such as `tmpAllCatData` for achievement data. These should be renamed to describe what they hold, without changing behaviour, so the code is easier to read.

In PrironorAdController the icon is read from a local path. The code opens a FileStream on `url`, seeks to the start, fills a byte array sized to the stream's length, then closes and disposes the stream and sets it to null. The logic works. Only the name `fils` is unclear: it reads like a typo and doesn't say that it is a file stream. I'll rename it `fileStream` at every use and keep the calls and their order. In AchievementManager, `tmpAllCatData` becomes `tmpAllData`, since it holds achievement data and nothing to do with cats.

I'm tempted to switch to a `using` block or File.ReadAllBytes, and to check the return value of Read. That would change behaviour, though, and this is meant to be a rename only, so I'll leave it. What matters is that every reference is updated so it compiles. There's no new behaviour to test. The existing icon loading and achievement table loading should act exactly as before.